The single-column spike trap does nothing: its setup is empty, so the column never starts at its first point and never moves. It should start at its first point and, after the start delay, travel out to the second point, pause, return with the configured ease and return time, pause again, and repeat forever. Without this the hazard is static and the level's timing is wrong.

Today `SetUpStart` has an empty body, so `column1` stays wherever it was placed in the scene and nothing drives it. The serialized timing fields (`delayTimeStartMove`, `timeMoveColumn`, `timeMoveBackColumn`, `delayTimeMoveBack`, `delayTimeNextMove`) and `easeMoveBack` are unused. I plan to have `SetUpStart` snap the column to `pos1Column`, guarded against a missing point. Then `StartDelayMove` resets `isMoveBack` to false so the first leg goes outward, and a coroutine runs the loop: wait for the start delay, tween toward `pos2Column` or `pos1Column` depending on `isMoveBack`, wait for the tween time plus the matching pause, then flip the flag.

I'm choosing a coroutine with `isMoveBack` over a looping DOTween Sequence, like the one the fire mover uses. The existing flag, and the two-column controller's coroutine style, fit that. The ease applies only on the return leg, and the two pauses differ: `delayTimeMoveBack` comes after going out, and `delayTimeNextMove` comes after coming back. That is easier to read as one branch than as a yoyo loop. Only `SetUpStart` checks for null. The loop also dereferences `pos1Column` and `pos2Column`, so both must be assigned. I still need to confirm that the caller, probably `Start`, actually starts this coroutine. A test should check the column's position at the end of each leg and how long each pause lasts.